The quest world map test never checks the midway state after only the first stage is cleared. Coverage today jumps from the fresh map to the fully cleared map. It misses three things: the first gate showing the earned star count, the next gate opening, and a special gift tied to the second stage appearing in that stage's info panel. Without this step, a regression in partial progress or in per-stage gift display would go unnoticed.

The existing scenario answers the quest request with a fresh map, runs frames to watch the remaining time count down, then jumps to a response where all five stages have grades and specialGifts is empty. Nothing checks what the map looks like partway through. I want a step between these two. It answers with clearGrades holding a single 2 and a special gift whose stageNum is 2 and amount is 50. It sets SharedData.instance.isOpenNextStage, as a real clear would, and re-enters through Reenter. Reusing AnswerQuest and Reenter keeps the step consistent with the surrounding ones. That seems better than building the manager state by hand, which would skip the code path I actually care about.

The test should pin down four things. First, the first gate's grades object shows two stars. Under "child/", star 3 is scaled to zero and star 2 is at unit scale, and since stars animate in, I poll with RunUntil instead of checking once. Second, Gate(manager, 1).GetOpenType() reports STAGE_OPEN_TYPE.OPEN. Third, after the opening animation settles, sending "ShowStage" to manager.stages[1] brings up a StageInfoLayer once SceneManager.instance.onPlayAnim is false. Fourth, that layer's special reward amount label reads "50". I close the layer with CloseByButton so the following full-clear step starts from a clean scene. The label path is deep and is probably the most fragile part, so it still needs a look against the prefab.